Sending or storing an SMS can fail, or corrupt the exchange with the phone, when incoming-SMS events are enabled and messages arrive during the send. The commands for each arrival can reach the phone between the send command's ">" prompt and the PDU. A send or store should finish correctly while several messages arrive together, and every arrival should still be raised as an event.

StoreOrSendMessage issues three commands in sequence. It sends AT+CMGF=0 to switch to PDU mode. It then sends the store or send command and waits for ">" or "ERROR\r\n", and after a ">" it sends the hex PDU followed by Ctrl+Z. Each SendCommand is probably atomic on its own, but nothing holds the port across the three calls. When incoming-SMS handling runs on another thread, which probably stores each arrival on the SIM, its commands can land between the mode switch and the send command, or between the prompt and the PDU. The phone then treats another command as PDU text, or the mode changes underneath us. The fix is to wrap the whole sequence in lock(iSerialIO), making it one transaction. I lock on iSerialIO rather than a new private object because whatever serialises the other command traffic probably uses the same object. That needs a check, and so does Monitor re-entrancy, so that SendCommand taking the same lock inside does not deadlock. The return moves inside the lock and behaviour is otherwise unchanged. A response without a prompt still returns the result of the mode switch.

The test should enable IncomingSMSEventsEnabled and drop ten arrivals into the port's input at once. It should send repeatedly until all ten events arrive or ten seconds pass, assert that every send succeeds, and assert that exactly ten messages were received.